After applying an order-wide service level, item 1's measurement forms get rebuilt. A sync that follows loses those rebuilt forms' points, on the device or the server or both. The device and the server should both keep the new points, and the user's work should survive the sync.

The sync storage context sets up nothing about cascade timing in its constructor, so EF Core's default applies. From 3.0 on, a Remove cascades to tracked dependents at once, and orphans are deleted as soon as they are detached. Our sync re-keys parents. It moves the children onto the new parent and removes the old parent, all in one SaveChanges. With immediate cascading, the moved children are probably still linked to the old parent when Remove runs, so they get marked deleted and the new points are lost.

I could try to reorder the sync so children are moved before any Remove. That spreads fragile ordering rules across the sync code. It is simpler to set CascadeDeleteTiming and DeleteOrphansTiming to OnSaveChanges on the ChangeTracker in the constructor. That restores the pre-3.0 behaviour the sync was written for, where cascades are worked out against the final graph at save time. The test should change the service level, sync, and then assert that both the device's AsFound and AsLeft batches and the server's stored measurement points keep the rebuilt points.